Deleting vocabulary lists leaves stale entries behind. A list name sitting last in the folders file is never removed, and the language lookup for lists skips the first stored entry. After a delete, every folder reference to the removed lists should disappear and the language data should stay correct.

Two loops in frmChooseList2 have off-by-one bounds. The first is the scan over ListLang, which runs X from 1 to LL. That bound probably does not match how the array is filled. If entries are stored from index 0, the first list's language is never checked, and index LL reads past the filled entries. The second is the pass that removes the deleted ListName from lstTempFolderList, which runs only while X < Items.Count - 1. That means the last item is never compared. A folders file ending in the deleted list's name, such as "^Mine", "One", "Three", keeps the trailing entry. I will make the scan run from 0 to LL - 1 and the removal pass run while X < Items.Count. I still need to confirm the indexing where ListLang is populated.

A test should set up a folders file whose final line is a list being deleted. After the delete, only the folder header "^Mine" should remain. It should also check that a tagged list such as "[S]Two" survives intact.